The store-invoice validator still checks the status codes through the old member names: authorised, cancelled and voided (inutilizada). The status enumerations used across the domain are being renamed. These three rules should keep requiring the access key for authorised and cancelled invoices, and the cancellation protocol for voided ones. They must keep firing on the status codes the commands actually store, or invalid invoices get through silently.

Today each of the three Custom rules casts a StatusNfeEnum member (NfeAutorizada, NfeCancelada, NfeInutilizada) to int and compares it with lnf.StatusNfe. A match with an empty ChaveNfe, or an empty ProtocoloCancelamentoNfe for the voided case, adds a failure that carries no error code. The status enumerations are being renamed across the domain, and the command handlers are moving to new member names alongside this. So the validator should compare against NfeStatusEnum's Autorizado, Cancelada and Inutilizada. I keep the rule shape, the conditions and the failure messages exactly as they are and change only the enum references.

The real risk is numeric, not nominal. The rules only fire if these members carry the same integer codes that the handlers write into StatusNfe. I still need to confirm NfeStatusEnum's values against what the commands store, including the new NotaFiscalStatusNfe mapping. If they differ, every rule compiles fine but never triggers. Any other validator or handler still using the old member names needs a look too. A test should pin down three things. First, for each of the three statuses, a missing key or protocol yields exactly the existing message. Second, supplying it yields no failure. Third, an unrelated status with empty fields passes.